Two small problems in the case screens' shared helpers. First, the phase-type list shows each code as a bare number, while the report forms read the chosen entry back expecting the code written as "xx-yy". Entries should show the code that way, so that picking a phase works in the reports. Second, the popup list dialog has no way to close it except the window frame. It needs a visible close button that Escape also triggers.

CR_sCarregaFasesProcTtrab fills the list from CPJ_TIPO_FASE with the raw Codigo followed by " - " and the trimmed Denominacao. It stores the integer code in ItemData. The report forms parse the item text back as an "xx-yy" code, so an unpadded number does not match what they expect. I could change every reader, but the readers agree on one form and only the producer is off. I'll format CInt(Codigo) with "00-00" in the text and leave ItemData as the plain integer, so callers using ItemData see no change. Small codes get leading zeros. I should probably check that no code goes past four digits, since that would break the pattern.

The list dialog builds a ListView inside a modal form and calls ShowDialog, with no control to dismiss it. I'll add a "Fechar" button docked at the bottom with DialogResult.Cancel, add it alongside the ListView with AddRange, and set it as the form's CancelButton so Escape closes the dialog too. Tests should check the "00-00" text of the phase-type items and check that the dialog closes.